When a save slot has a valid screenshot, SlotBoxScript resets the slot box material so the whole image fills the box. That reset is spread over a dozen lines of read-modify-write on the scale and offset, which is hard to read and maintain. The visible result should stay exactly the same.

Right now, once the screenshot is assigned as the material's mainTexture, the code reads mainTextureScale into a Vector2, sets x to 1, and writes it back. It then reads it again, sets y to 1, and writes it back. It repeats all of that for mainTextureOffset with 0. The end state is simply scale (1,1) and offset (0,0). The per-component reads exist only because Unity's properties return struct copies, but since both components get overwritten anyway, nothing from the old value survives. I can assign new Vector2(1, 1) and new Vector2(0, 0) directly.

I'm keeping the repeated GetComponent<Renderer>().material calls instead of caching the renderer or material. That keeps the change narrow. Accessing .material creates a per-renderer material instance, but the old code already did this, so behaviour doesn't change. The else branch that logs corrupted data and sets IsSlotEmpty stays as it is. A check should confirm that after loading a filled slot the material ends with scale (1,1) and offset (0,0), even if it started with other values.